The report code in the WPF client imports namespaces it no longer uses. This is left over from the activity reports moving into their own namespaces. The RSSI-levels-all-data report is one case. It should import only what it actually uses, so its real dependencies are clear and the stale imports stop hiding them.

This file currently imports GALVETIX.Watch.Objects.Filter.SubscriberFilters and GALVETIX.Watch.UI.WPF.Properties.Bindings.Enums. As the activity reports are split into their own namespaces, with commands and controls under ReportActivitiesOverTime and ReportActivitiesByGroup, nothing here seems to reference those two namespaces any more. The AnalyticsDataOverview file is getting the same cleanup. I keep the ReportActivitiesOverTime import, because this report probably still uses types from it. I could leave the dead imports or rely on an IDE sweep across the project. Trimming them by hand now keeps the file honest while the namespaces are still moving.

The one risk is extension methods or attribute types that the code picks up through a namespace import without naming it. So the real check is a clean build of the UI project with no new unresolved names. Behaviour should not change. A test only needs to confirm that the project compiles and the RSSI report still runs and fills its data as before.